Several test locals in the backup-cleanup test carry names that no longer describe what they hold, and this makes the tests harder to read and review. The saved copy of the client-running delegate is called `online`, even though it stores `Games.ClientRunning` so it can be put back in the finally block. The active addon folder is called `activeGu`. I want these locals named for what they actually are. Test behavior and messages must not change. This is part of a wider readability pass over the self-tests, which also clears up similarly misleading names in other test files.

At the top of the test, `Games.ClientRunning` and `InstallFiles.Checkpoint` are saved into locals. Then the test stubs `Games.ClientRunning` to always return false, and the finally block restores both along with resetting `GameBackupCleanup.BeforeDuplicateDelete`. The checkpoint local already matches its source. The client-running one is called `online`, which looks like some network state rather than a saved delegate. Later, the program-snapshot section creates the MELTATO folder under `Games.AddonDirectory(programRoot)`. It writes the plugin files, `MeltaToWebPrices.lua` and `MeltaToDeskHistory.lua` into it, and stores the path in `activeGu`. It is unclear what that suffix means, and the folder is simply the active addon directory.

I will rename `online` to `clientRunning` so it mirrors the property it preserves, as `checkpoint` already does. I will rename `activeGu` to `activeAddon`, which fits the existing check message about an "incomplete active addon" and the nearby names `oldProgram`, `unknownProgram` and `programRoot`. I am not touching any logic here. I am only renaming, and I will not reorder or restructure the setup, because the assertions depend on the exact sequence: clean once with the addon incomplete, then populate the addon, call `Games.PluginMatches`, and clean again.

These are local renames, so no other file depends on them. Each local needs every use updated consistently. `clientRunning` appears at the save and at the restore in the finally block. `activeAddon` appears at its declaration, at `Directory.CreateDirectory`, and in the three write calls. If I miss one in the finally block, the test either fails to compile or restores the wrong value. Compiling is the main guard.

The same pass goes through other self-test files. In those, a wrong-market rejection flag was called "atomic", a temp client root was called "state", a preview window was called "portable", a two-market merge result was called "six", and a legacy archive path was called "root". Those get matching renames. One of them also replaces a hard-coded pending size with `StorageBudget.PendingLimit`. That change belongs to the other file and is not part of this rename.

No new test is needed, because behavior stays the same. What matters is that the existing checks still run with identical messages and pass. Those checks cover keeping old program snapshots while the addon is incomplete, removing them once `PluginMatches` holds while unknown snapshots stay, and preserving deep trees when an `IOException` is raised. The restore in the finally block must still put the saved delegate back, so later tests see the real `Games.ClientRunning`.